After the upgrade page is closed and opened again, its second panel stays off-screen; only the first panel slides back into view. Reopening the page should bring every panel back to where it sits in the scene. Also, each time the page refreshes its status, one back press runs the page's back handler more than once. A single back press should act once.

Right now the function that shows the page, which I take to be Shownow, tweens only Allobjs[0], to a fixed local x of -50. I believe closePage slides Allobjs[1] out as well, and nothing brings it back. Hard-coding a return x for the second panel would repeat the -50 pattern and break when someone moves the panel in the editor. Instead I'll record Allobjs[1]'s local x once, in the method that already looks up ChangeRobots and sets Instance. Shownow will then tween the panel back to that value with the same time, delay, easing and islocal settings as the first panel. The recorded x has to come from the panel's resting position. That holds only if this method runs before any closePage tween moves the panel, which I still need to confirm.

UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent every time it runs, so the handler piles up. Removing it just before adding it keeps exactly one subscription, and the removal does nothing when the handler isn't there yet. In the shop test, after the existing close assertions, I'll call openPage, run the engine for 0.6 seconds and assert that Allobjs[1]'s local x is back near 0. That covers the 0.1 delay plus the 0.25 tween.